When the firmware device is reconnected, or a fresh lookup finds it missing, the previous connection is not cleanly released. Its HID stream stays open and its removal handler stays attached. Reconnecting or detecting a missing device should fully release the old connection, so handles and stale event subscriptions do not pile up.

Right now, when a HID device is found, the code builds a new HidStream with a 1000 ms WriteTimeout and sets up a new service without touching whatever was connected before. OnCurrentHidDeviceRemoved unhooks its Removed handler from hidStream.Device and clears FirmwareService, but it never disposes the stream. The other path, where GetHidDevice returns null, only sets FirmwareService to null. So an old stream can be left open with its handler still attached, and a later Removed event from the stale device could clear a service that is actually live.

I'll make OnCurrentHidDeviceRemoved the single teardown routine. It will dispose hidStream after unhooking, and both the connect path (before it creates the new stream) and the not-found path will call it. That is better than copying the cleanup inline in each place. The routine already appears to guard its work on the current state, so calling it when nothing is connected is probably harmless, but I'll check that guard. I also need to check that hidStream is reassigned after disposal and not reused, and that calling Dispose twice on the same stream is safe. A test should connect twice and confirm the first stream is disposed and its handler detached. It should also confirm that a missing device clears FirmwareService and disposes the stream.